When a text box is filled from paragraphs rather than from plain lines, its height is never computed. The box keeps whatever height it had, and text is clipped or the box is left the wrong size. Separately, italic formatting on text is ignored: runs marked italic come out upright in the generated drawing. Both paragraph-based text boxes and italic text should render as specified, with the box sized to fit its content.

The paragraph overload of CalculateTextBoxHeight has an empty body. The line-based overload already sums line heights plus the top and bottom offsets and writes the rounded-up result into textBoxProps.Height. Paragraph text boxes therefore never get their height set. I don't want to write a second measuring routine that could drift from the first. Instead I will turn the paragraphs into the same lines the paragraph drawing builder writes and pass them to the existing overload. Each run becomes an ExcelTextBoxLine built from its TextProps and Alignment, with its Text. After each paragraph I add one blank default line, because the builder emits an empty paragraph there. I still need to check that the builder really does emit exactly one empty paragraph per input paragraph, since the measured height depends on it. A paragraph with no runs still gets its blank line. An empty paragraph list ends up with no lines, and that case goes through the existing overload's handling.

The italic problem is simpler. Both places that build run properties copy FontSize, Underline, Bold and Strike from line.TextProps, but never Italic. I will set rp1.Italic from line.TextProps.Italic in both spots. This assumes TextProps carries an Italic value whose type the run property accepts; that is worth confirming.

Tests should check two things. First, a multi-paragraph text box gets the same height as the equivalent list of lines with the blank separators included. Second, an italic run produces run properties with Italic set, in both the line-based and the paragraph-based builder.